On the Android device, the UI tests that tap module tiles or fire tap gestures reach into Xamarin.Forms views and commands directly from the test thread. Building a tile cell, running its tap command or sending a tap outside the UI thread probably throws wrong-thread errors or behaves erratically, so these tests are unreliable. Tile taps and gesture taps should act on the main UI thread, as a real tap would, and they should finish before the test moves on.

Right now TapTile calls s.Show() and then does everything on the calling thread. It finds the grouped CollectionView under the current ContentPage and picks the MobileMoudleItemModel whose ModuleName matches. It then builds a cell from ItemTemplate.CreateContent, sets its BindingContext and Parent, and executes the first TapGestureRecognizer's Command with its CommandParameter. The other tap helper loops over the view's TapGestureRecognizers and calls SendTapped on each one. All of this creates or mutates views, and the command probably triggers navigation. Under xUnit on the device that happens on a worker thread, which I believe is the source of the failures.

I want to marshal the whole TapTile body onto the main thread as a single block, not just the Command.Execute call. Creating the template content and setting Parent and BindingContext are view operations too. Running them as one unit also means the cell and the command see consistent state. For the gesture helper, I'll wrap each SendTapped call on its own. The dispatch needs to block until the delegate completes, so later assertions see the result. It also has to pass exceptions back to the test thread, so a failing First() or a faulting command still fails the test instead of being lost. I'll leave s.Show() outside, though whether it handles threading itself still needs a look. The sibling test file has the same TapTile logic and a Fill helper that touches EntryEx, so those get the same treatment. A test should tap a tile and check that navigation completes with no wrong-thread exception, repeated enough times to catch flakiness.